When an invoice is transferred to Logo, the DOC_DATE in the generated XML always equals the invoice date (DATE_), even when the invoice has its own document date. The exported document date should use the invoice's document date, and fall back to the invoice date only when none is set. This keeps the document date recorded in Logo correct.

The XML transfer builder currently fills DOC_DATE from invoice.DATE_ formatted as dd.MM.yyyy, and a comment says so on purpose. So whatever DOCDATE holds on the invoice is ignored. The fix is to format invoice.DOCDATE ?? invoice.DATE_ instead. The null-coalescing operator only compiles this way if DOCDATE is a nullable DateTime. An empty document date then still gives a valid value instead of an empty element or an exception. I also update the comment so it describes the fallback. DATE stays driven by DATE_. I should not touch the separate invoice-date element.

The same DOC_DATE expression is built a second time in the Models-side extension, so that one needs the identical fallback. Otherwise the two export paths disagree. A test should build an invoice with different DATE_ and DOCDATE and run it through both ToTransferXml implementations. It should assert that DATE shows DATE_ and DOC_DATE shows DOCDATE. A case with DOCDATE null, checking that DOC_DATE falls back to DATE_, would be worth adding too.